Updating a customer or a lead corrupts the stored picture. If the update request has no new image, the saved image URL is cleared. If it does have one, the URL can end up as the text of the uploaded file object rather than the location of the uploaded file. Updates should leave the stored image URL alone unless a new image is actually uploaded and stored.

The update request for customers, UpdateCustomerReqDto, inherits from CreateCustomerReqDto, so its ImageUrl is an IFormFile, while Customer.ImageUrl is a string. The update map in the AutoMapper profile is a plain CreateMap, and the comment on the lead update map says it copies every matching member, nulls included. When it maps onto an existing entity, AutoMapper matches ImageUrl by name and writes either null or, probably, the form file's ToString() into the column. The lead update mapping does the same to Lead.ProfileImageUrl, probably because the lead request DTO also carries the upload under that name. That still needs a look.

I'll mark ImageUrl on the customer update map and ProfileImageUrl on the lead update map with Ignore(), and update the comment. Then the service that handles the upload owns that column. I'm not reaching for a profile-wide null-skip condition. That would change how the other null fields behave on update, and it still wouldn't fix the non-null IFormFile case. The update services should be checked to confirm they set the URL after mapping when a file comes in. The create maps may need the same treatment. A test should check two cases: an update with no file keeps the existing URL, and an update with a file stores the upload path rather than a type name.